MainScene and MainMenuScene each build the main camera with the same private CreateCamera method, and the two copies are identical except for the post-processing profile. The camera is the same everywhere: CameraFollow with its deep camera, TransitionEffect and GraphicsSettings. Because of the copies, any fix or new component has to be made in both places, and they can easily drift apart. The camera should be defined once and shared, with each scene still getting its own starting profile.

Right now both scene builders have a private CreateCamera. Each one creates "Main Camera", tags it MainCamera, places it at z -10, and adds a Camera, a PostProcessingBehaviour, CameraFollow, TransitionEffect with the Hidden/TransitionEffect material, and GraphicsSettings. Each then wires a child "Deep Camera" into CameraFollow's deepCamera. The only difference is the profile. The menu uses GameAssets.mainMenuProfile. The main scene uses a blank profile from ScriptableObject.CreateInstance, which GraphicsSettings.Update replaces once an area loads. Since the profile is the only thing that varies, I'll make it the parameter of one shared builder. StartContent already holds the code that stands in for editor-saved content and registers both scenes, so the builder goes there. StartContent then needs the UnityEngine.PostProcessing using.

Each scene's Build calls the shared builder with its own profile. The main scene keeps its one-line note that the area's profile takes over later. The menu's note about HeadSelectionController and GetBackFromNewGame finding these components on Camera.main moves to the shared method, along with the point that GraphicsSettings.Awake needs the profile. The order of component setup must stay the same. The profile has to be set on PostProcessingBehaviour before GraphicsSettings is added, so that it is in place when GraphicsSettings.Awake runs. A test should build each scene and check three things: Camera.main carries these components, the deep camera is wired, and the profile is the menu asset in one scene and a non-null blank profile in the other.